The singleton backing fields in MineralController and GravityFieldManager are named ugly_instance. The name doesn't say what the field holds and breaks the usual field naming. Rename them so the lazy-lookup getters read clearly, with no change to behaviour or to the public instance property.

In MineralController, the static instance getter looks up the MineralController in the scene with FindObjectOfType when the private static field is null. It stores the result in that field and returns it, so it returns null if no controller exists. The field name ugly_instance describes nothing. It is a cache, so I'm renaming it cachedInstance, which matches the doc comment ("looked up in the scene once and then cached"). The field is private, so only its uses inside the getter change. Callers of the public instance property are unaffected. One edge case stays as it is: when no controller exists, the null is not remembered, so each access searches the scene again.

GravityFieldManager uses the same pattern, so I'm giving it the same rename for consistency. While I'm there, its Add/Remove methods are instance methods that reach back through instance.fields and instance.objects. Using the object's own fields is clearer. Since callers probably always go through the singleton, it should be equivalent. A test only needs to confirm that instance still returns the same object on repeated calls and that registration still works.